Adding a supplier invoice whose text fields contain a backslash, such as a destination of "Gate 3\", does not store the text as typed. The add either fails or saves something else. Separately, the dashboard donut count call and the buyer profile employee-name call do not report `status` as true when they succeed. Invoices should store exactly what the user entered, and both endpoints should report success correctly.

The invoice insert builds its SQL by joining strings. The free-text fields (institution, anchor supplier and buyer names, invoice ref no, amount, date, destination, dispatched, terms of delivery) only have single quotes doubled. MySQL reads a backslash inside a literal as an escape. A trailing backslash therefore swallows the closing quote and breaks the statement or changes the stored value. I could also escape backslashes, but that depends on the server's SQL mode. Binding the values as ODBC parameters avoids the question entirely. I'll let `ExecuteNonQuerySQL` take the values as a params array and bind one per `?`, in order. The `?` placeholders must line up exactly with the argument order. A null value should throw, so a missing field still fails the insert. Today the same case fails through `.Replace` on null. Existing callers that pass no values keep working as before. The test adds a Buyer invoice with destination `Gate 3\`, then reads the `destination` column back from `asm_trn_tsupplierinvoice` and checks it matches exactly.

The status problems are separate. GetDonuChartCount never sets `values.status`. GetEmployeename sets `objmdlresult.status` instead of the object it returns. A third method in that class sets `status = true` after its catch block, which overwrites the `false` set on error. I'll set `values.status = true` at the end of each success path. The tests should assert `status` is true on both endpoints, alongside the values they already check.